The call tab has two problems. Pressing back space quickly drops presses: Windows turns every second quick press into a double click, and that press does not remove a digit. Separately, after Call > Group call, pressing hang-up with no call in progress leaves the tab stuck in group-call mode. Each back space press should remove one digit, and hang-up should return the idle tab to normal.

Today rescoImgBtnHangup_Click always passes the press to ucsmCallHandler.OnHangupCall(). Group-call mode is normally left only when a call ends. If no call was started, or the engine refused one, there is no call to end, so CallMode stays at GROUPCALL. I'll handle that case in the click handler itself. When CallMode is GROUPCALL and uiCallStatusBefore is UCTI_CALL_IDLE, it sets CallMode to CALLMODE_IDLE. In every other case it still calls OnHangupCall. I'm not putting this in the call handler, because the handler reacts to call state and has nothing to react to here. A real group call in progress still hangs up through the normal path.

For back space, the second quick press probably reaches the image button as WM_LBUTTONDBLCLK (0x203) and not WM_LBUTTONDOWN (0x201). The button's message handling probably treats only a down followed by an up as a press. I still need to check how that control reacts to the double-click message, and make it count as a press.

I'll add two tests. The first sets the digits to "12345" and sends WndProc four presses to rescoImgBtnBackspace, alternating down and double-click, each followed by an up. It expects "1". The second picks the group-call menu item, checks that CallMode is GROUPCALL, clicks hang-up, and expects CALLMODE_IDLE.